Saving a travel expense claim fails when the employee has no supervisor on record, or when the supervisor has no e-mail address. The claim should still be saved and its key returned, so the user can find it again with GetByID.

In SaveTemp, after the key and the text block are built, I create a Mitarbeiter from Personalnummer and set Mes.To from M.Vorgesetzer.EMail. Vorgesetzer is only filled in for known personnel numbers, so for an unknown number that line dereferences null. The claim appears to be stored by then, but the caller gets an exception and never the key. When a supervisor exists with no EMail, Mes.To is set to null, and sending probably fails as well. I will check for both cases before building the MailMessage and return Key without sending a mail. An explicit check is cleaner than catching a NullReferenceException around the mail code, because a catch like that would also hide real SMTP errors. I will update the comment to match.

While I am here, the file helpers in de.drarerex close their streams only when serialization or deserialization succeeds. An exception leaves the stream open, and the file probably stays locked. I will put each Close in a finally block. The test covers personnel number 0, which has no supervisor, and 6789, whose supervisor has no address. For each, SaveTemp must return a key, and GetByID on that key must give back the same Personalnummer.